Each settings panel keeps its own copy of the same logic for handling a user change: suppress it while the panel is being filled from the config, otherwise set the value, save the config and publish the panel's event. The copies can drift apart, as the output-device panel already handles this separately. Every panel should behave identically.

Right now SettingsPanelRadios declares its own private mPopulating flag and its own private Apply(change, topic). Apply returns early while populating; otherwise it runs the change, calls mConfig.Save(), and invokes the topic if it isn't null. SettingsPanelMiscellaneous holds an identical copy. SettingsPanelOutputDevice writes the same steps inline in LstDevices_SelectedIndexChanged, with its own guard and a direct Invoke on OutputDeviceChanged. That is three copies of one rule, and I want a single one.

All three panels derive from BaseSettingsPanel, which already holds mConfig. So I will move the flag and Apply there as protected members. I considered a helper class, but the base class is the natural home because Apply needs both mConfig and the flag. Radios keeps calling this.Apply and keeps setting mPopulating in Populate, and both calls now resolve to the base members. The output-device handler moves its config write and its log line into Apply's lambda, so the populating guard still skips the logging as well. The base class needs a new using System for Action. A test should check that changing a control during Populate neither saves nor raises an event, and that a change made by the user does both.